The status label at the top of the game window is clipped. This affects both the "Побед подряд: 0" win-streak text and the "Выберите сложность" difficulty prompt. The bottom of the 16-point Times New Roman glyphs, including descenders, gets cut off. The label should show its full text wherever it is set up.

label1 is configured in three places in this form. Two set it to "Побед подряд: 0" at (97, 21) with width 180. One sets it to "Выберите сложность" at (80, 21) with width 212. All three use a 16-point Times New Roman font and a fixed height of 23 pixels. A 16-point font has a line height probably larger than 23 pixels at normal DPI, so the lower part of the text is clipped. Letters with descenders, such as "д" and "р", are the most visible victims.

I'm raising the height to 30 in all three places and leaving the widths and locations as they are. That way the label looks the same no matter which screen set it up. AutoSize would also fix the clipping, but it would change the width and could shift the centred look that the current fixed widths and positions give. A taller fixed height is the smaller change. It is worth checking by eye that the taller label doesn't overlap the controls just below y=21. A higher-DPI setting is also worth a try.